Schedules can't include a mobilize-to-site step or a ready-for-operation milestone. Text such as "mobilization" or "ready" in imported activity names is rejected as an unknown activity. Planners need both recognised so they can be round-tripped through the scheduling activity code mapping.

The mapping in this file has two directions. One is a switch that turns a SchedulingActivityCode into its stored name, such as "InstallCommissioning" or "ProjectManagement". The other is a chain of StartsWith checks on the lower-cased input that returns a code. Both end by throwing ArgumentOutOfRangeException. Once the enum gains MobilizeToSite and ReadyForOperation after ProjectCost, the name switch would throw for them. Parsing would also reject any text that means those activities. So I add a case for each in the switch, using the enum name as the stored name. I add two prefix checks to the parser as well: "mob" and "ready".

Order matters in the parser because earlier prefixes win. I put the new checks after the install/commission branch, just before the throw. That way they can only catch input that used to fail, and existing matches stay as they are. A test should check that each new code maps to its name and back again, that "mobilization" and "ready for ops" parse, and that an unknown string still throws. Other switches over SchedulingActivityCode in the project probably need a look too.